After switching the unit of measure to Metric in settings, the pressure tile among the latest-reading tiles shows a number that does not match the bar unit printed next to it. Temperature and vibration tiles look right. The pressure tile should show the reading in the chosen units, so users can trust what they read.

In the pressure tile, GetFormattedPressure passes the value through _conversionManager.GetPressure before applying _formatService.PressureFormat. It then appends _conversionManager.PressureUnits. The comment there says pressure is handled unlike temperature and vibration. Those two format the value directly, which suggests the reading reaching the tile is already in display units. If that holds, pressure gets converted a second time and the number goes wrong whenever units other than the default are chosen.

I could instead convert upstream only for temperature and vibration. But the sibling tiles already treat their input as converted, so the simpler fix is to make pressure match them. I will drop the GetPressure call and format the value as given, with a comment that explains why. I still need to check how the LastData pressure reaches the tile, to be sure it really is converted.

The UI test pairs the SealBeacon, sets Metric, saves, downloads readings, then reads the LastData pressure from the screen dump. It should assert that the tile shows exactly that value formatted to one decimal place, followed by " bar".